The offers code reads `YES_PREFIXES_SINGLE` and `NO_PREFIXES_SINGLE` out of the SETTINGS row into the local variables `yesSingle` and `noSingle`, but nothing uses those values. This is dead code that triggers compiler warnings and confuses readers. It should go, and settings loading should otherwise behave exactly as before.

The settings block declares seven string locals. It fills them by index from `settingsReader` after querying SETTINGS. Two of them, `yesSingle` (index 2) and `noSingle` (index 5), get assigned and are then probably never read again. The prefix handling appears to rely on the separate flags and `allPrefixesSingle`. Before deleting them I need to search the rest of the method for any reference to confirm this.

I am dropping the declarations and the two assignments. I am leaving the SELECT statement and the reader indices alone. Trimming the columns from the query would shift the positions that `noPrefix`, `noPrefixesSeparate` and `allPrefixesSingle` read from, and that risks an off-by-one bug for no real gain. The query returns the same columns either way. A test should check that the remaining five values still come from indices 0, 1, 3, 4 and 6, and that the resulting offer behaviour does not change.